On this form, the tables docked in the seven tab pages open laid out at the wrong size, so their captions and inputs sit cramped or out of place. On some grids, the cells the code fills by column index do not line up either. The form should open correctly arranged on every page.

Today InitializeComponent calls SuspendLayout, runs the three part methods, then calls ResumeLayout(false) with no PerformLayout afterwards. Nothing gives tabControl1 or its pages a size before the docked tables are added. The pages probably still have their default size when the tables first lay out, so any percentage rows and columns are computed against that. I'll set tabControl1 to 862×631 and every page, tabPage1 through tabPage7, to 854×605 before the part methods run. I'll also call PerformLayout after ResumeLayout(false), the usual designer pairing, so one final pass runs at the real size. Resizing only at the end would rely on every nested table re-laying out correctly, which I'd rather not trust.

The code sets RowCount on g3, g32 and g52 before any columns exist. It then addresses cells by column, so I'll give them the column counts the code indexes: 9 for g3 and g32, and 8 for g52. I still need to check the code that fills them to confirm those numbers. A test should open the form and check that each page's tables fill their page, and that those three grids have those column counts before their rows are set.